Some private members in the support session panel have cryptic one-letter or abbreviated names, such as the DPI scale factor `S`. This makes the scaling code hard to read and review. The wanted outcome is a descriptive name for it, with behaviour unchanged at every DPI.

Right now the panel exposes its DPI scale factor as a private property called `S`, computed as `DeviceDpi / 96f`. Its only use I have to touch is `Px`, which multiplies a 96-DPI design value by it and rounds. A single letter tells a reader nothing, and it is easy to confuse with a loop variable or a size. I'm renaming it to `DpiScale` and updating `Px` to match. Nothing else changes: same expression, same rounding, and `DeviceDpi` is still the static Mono-compatible value from `ScreenDpi()`.

Because the property is private, any other references can only be inside this class. I'll search the class for stray uses of `S` and let the compiler catch any I miss. I'm doing the same kind of renaming elsewhere, for example `Idt` to `IdentityToolkit` in `AccountAuth`. No new behaviour means no new test is needed. An existing check such as Px(16) == 24 at 144 DPI should still pass as is.